The release-date checks for the USA date stage and the "Lanzamiento digital" stage never pass, even when the right date is picked. Their scripts return a pipe-joined diagnostic string, and BrowserMatches compares the result with true, so these stages always read as unfinished. The USA stage should count as passed when the date pick succeeds, the album consent checkbox (if shown) is checked, and at least one checkbox is checked. The digital launch stage should pass when its date pick succeeds. Without this, the automation stalls on stages that are actually complete.

Right now both date branches call pickDate and then return a string made of lbl(pick.ok), the ISO form of pick.actual, and for the USA stage also the consent state and whether any checkbox is checked, all joined with '|'. The existing comment already says that BrowserMatches compares against "true". A string such as "…|2024-…|true|true" can never equal that, so these checks fail whatever the page state is.

I'll have each script return a real boolean instead. For the USA stage that is pick.ok combined with the consent condition (true when #album-consent-checkbox is absent, otherwise its checked state) and the "some checkbox checked" condition, which is pick.checkedCount>0 or any checked input. The digital stage returns pick.ok alone. I could make BrowserMatches parse the piped string instead, but every other stage probably feeds it a plain boolean expression. Changing its contract for two callers would be the wrong fix. I lose the diagnostic text, but it was never surfaced anyway. The comment needs rewriting to state the pass conditions.

Edge cases: when the consent box is missing, consent must default to true, and the checkbox check must also accept boxes checked before pickDate ran. The local-date conversion for UTC release dates stays as it is. A test should pin down both outcomes for the USA stage. It should pass with a matching date, consent checked and one checkbox checked. It should fail when consent is shown but unchecked, and fail when no checkbox is checked. The digital stage should follow pick.ok directly.